When a button has several commands and I select one of them in the command grid, the Delete Command button removes a different command, probably the first one listed, instead of the one I picked. After Save, the wrong command is gone for good. Delete should remove exactly the selected row. Also, each refresh of the button grid creates new fonts and never releases the ones they replace.

The delete handler takes the current button from the manager of xpCollection1. It then asks BindingContext for a manager keyed on that button's ButtonsCommands list. The command grid, however, is bound through the DataMember "ButtonsCommands" on xpCollection1, so its selection lives in the manager for that data source and member pair. A lookup keyed on the bare list object probably returns a separate manager whose position never moves with the grid, so Current is probably the first row. The fix is to look up BindingContext with xpCollection1 and "ButtonsCommands", the same pair the grid uses, so the selected command is the one that gets marked deleted. The existing delete test has only one command, so it cannot catch this. I'll give it two commands, ON and OFF, move the grid's current cell to the second row, and check that OFF is deleted, that ON remains in the grid, and that only ON is stored after Save.

In the refresh loop, some buttons get a new Arial 24 bold Font each pass, and the font they had before is simply dropped. I'll keep a reference to the button's font before the loop sets anything, and afterwards dispose it only if it has been replaced. There is one edge case: a button that never had its own font reports its parent's font, and disposing that would break the group. So I skip disposal when the earlier font is the Parent's font, or when it is still the button's current font.